Pulses misbehave in two ways. After deserialization, a square pulse (and the other pulse types) loses its settings: any fractional or negative amplitude, frequency, phase, height or time is truncated or rejected, and values that do not fit a byte fail to load. Also, computing a value divides by the step size, so a step size of zero breaks evaluation, and a window of zero length produces NaN. Saved pulses should load back unchanged, and evaluation should work with a zero step size and with an empty window.

The serialization constructor of SquarePulse reads _Amplitude, _AngularFrequency and _Phase with info.GetByte. These are doubles, so a value like 3.14 or -1.0 cannot round-trip: the fraction is lost, and anything outside the byte range makes the read fail. The fix is to read them with GetDouble. The same GetByte pattern appears in SinePulse, RampPulse, and the base Pulse for StartTime and EndTime, so those constructors need the same change. Fixing only one class would still corrupt every other pulse type.

For the value calculation, SquarePulse divides both the window length and the elapsed time by stepSize before taking their ratio. The step size cancels out mathematically, but a stepSize of 0 turns both into infinity or NaN. I plan to drop the division and use the raw elapsed time over the window length. That leaves the zero-length window, where StartTime equals EndTime. There the ratio is 0/0, which is NaN. I'll treat that case as the start of the window, giving a fraction of 0. For a square pulse this returns initialValue plus Amplitude times the sign of the sine of Phase. With Phase 0 that is just initialValue. The ramp, sine and custom-function pulses follow the same pattern and get the same guard.

The tests should cover three things. First, stepSize 0 gives the same values as a nonzero step. Second, a zero-length window returns initialValue. Third, deserializing negative, fractional and larger-than-byte values keeps them exactly.